Comparing two byte arrays with the same length can hang forever. When the arrays agree at the position where the loop starts, the comparison never moves on. Equal-length comparisons should finish, and should check every later position in both arrays.

Each comparison method in ByteArrayComparer first checks that the lengths match. It then loops from index 1 while index is below length, but the step is `index += 0`, so the index never moves. If first[1] and second[1] differ, the method returns at once. If they are equal and the length is greater than 1, it spins forever. Arrays of length 0 or 1 never enter the loop, so they are the only equal-length inputs that always finish today. The fix is to step by one with `index++` in all four places. The loops otherwise keep their shape. I am keeping the change to the step and not reworking the methods.

The same `+= 0` step probably appears in other files that change alongside this one, so I will search for it. The starting index of 1 is the same in all these methods, the return values on mismatch differ between them, and they still need their own review. Tests should cover equal arrays of length two or more, to show the method returns instead of hanging, and arrays that differ only at a later index, to show that difference is found.